The garage browsing tests are uneven. Pressing "next car" is checked thoroughly: each car reaches the view point, the previous car is hidden, and the speed bar, braking bar and handling text match that car's data. Pressing "previous car" is only checked against the speed text. The two tests are also near copies of each other. Both directions should be held to the same checks, including stopping at the first and last car, so a regression in either direction is caught the same way.

There are two facts today, one for next and one for previous, and each has its own loop. The next test counts i from 1 to 4 and clamps with i > 3 ? 3 : i. It checks the view point position, that car - 1 is hidden, both progress fills and the handling text. The previous test starts from a PlayerPrefs selection of 3 and counts i from 2 down to -1, clamping at 0. It checks only the position, that car + 1 is hidden, and txtSpeed. The copies have drifted, so the previous direction never checks the bars or handling.

I'll merge them into one fact and move the loop into a static helper. It takes the button as an Action, the expected car sequence and the offset of the neighbour that should have slid out. I'd rather pass explicit sequences, { 1, 2, 3, 3 } for next and { 2, 1, 0, 0 } for previous, than keep the ternaries. The repeated last entry makes the "stops at the end" case clear to a reader. The offset is -1 going forward and +1 going back, so on the extra press at either end the hidden check still names a real neighbour: car2 after next, car1 after previous. The txtSpeed check for the previous direction is dropped. Both directions now check speed through the proSpeedCentral fill against mSpeedListLimit, which is the same check the next test already used.

The single test loads the scene, browses forward, then sets tag_selectedCar to 3 and loads again before browsing back. I'm assuming Load rebuilds the garage from PlayerPrefs, which is probably true given that the old previous test relied on it. The final assertion compares UIManager.currentCar to the last expected car, so it pins the clamp at 3 and at 0. The file needs using System for Action.